Code across the project looks up config rows by raw column number, for example ScenesConfig[...][1] for a scene name. That is fragile and hard to read. The maps panel should get the scene name to load through a named field instead.

UiMapsPanel reads the scene to load after a map switch as ConfigMgr.ScenesConfig[CurMapId.ToString()][1]. That is column 1 of the row, and nothing in the code says it means the scene name. The same lookup shows up in UiMapPanel, where a comment has to explain that column 1 is the scene name, and in two SceneManager.LoadScene calls. UserLevelConfig and SkinConfig are read by column index the same way. The config rows are probably becoming typed records, so every index access has to move together or it won't compile.

In this panel I switch the lookup to the scene-name field, WH_SceneName. The key is still CurMapId.ToString(), and the IsBuyCity guard and CommonData.SceneName assignment stay as they are. I will use the named field rather than keep an indexer for compatibility, because mixing the two styles brings back the ambiguity. A test should check that every map id resolves to the same scene name the old column 1 gave.